The crate tests in the global FreakTruck suite carry job-number prefixes, in the class summary ("J11-J12:") and in the test method names (J11_…, J12_…). Those numbers point to a job list that is not part of the code, and they go stale whenever jobs are renumbered or split. Drop the prefixes so the names and docs describe behaviour only.

CrateJobsTests opens its summary with "J11-J12:" and prefixes both facts with J11_ and J12_. The rest of each name already says what the test checks: a closed metal crate is unlocked for a spanner and opened into money and a whole addon, and gold cells are bought for spanners, picked, and the crate is lost when left unfinished. The numbers add nothing a reader can use here and tie the file to an outside numbering. I want them gone, not kept behind some other marker, because the descriptive part of each name can stand on its own.

The change is only to identifiers and a comment. The test bodies, their setup with SaveCrates and Boot, and what they assert stay the same. xUnit finds tests through the Fact attribute, so renaming the methods does not affect discovery. Other test files probably use the same J-number style and should get the same cleanup together. I still need to check whether anything filters tests or lists them by the old names, such as CI filters or docs, and update those too.